The grid toggle button in battle no longer matches the battle controller. It still reaches for the controller's old, unclear member names for the singleton accessor, the battle view and the stage. Since the controller now exposes these under readable names, this breaks the build. The toggle should keep working as it does today: show the lattice, hide it, and remember the always-show-grids setting.

Today KUIShowGrid gets the controller in Start through an accessor with an unclear name, KBattleController.ࢺ(). It reads the always-show-grids flag from bc.tp and reaches the stage through bc.ࢯ to call ShowLattice with gridsOriginInbattle and gridsOriginEnemyInBattle, or HideLattice. Elsewhere in the project these members are being renamed. Other callers already use KBattleController.getInstance(), stage.BattleController.battleView for what was tp, and the controller code reads the stage through the name stage. So this script has to follow those names or it won't compile. I'm keeping the logic the same on purpose. The tutorial and PvP guard stays, and so does the toggle of showGrid and alwaysShowGrids. The sprite swaps between Button_01 and Button_02 don't change either.

One edge case already exists and I'm not touching it. In tutorial or PvP, Start never sets bc, but the click handler checks the same condition before using it. I should grep for any other users of ࢺ, tp or ࢯ. Stage code seen so far already uses battleView, but the rest still needs a look. A test should pin down three things: in a normal battle, one click sets battleView.alwaysShowGrids to true and shows the lattice, a second click clears it and hides the lattice, and in PvP nothing happens.